A soil layer entered with a creep index of zero produces NaN settlements. Such a layer should simply settle by its primary consolidation strain, with the final settlement matching the primary-only value. Today the results are unusable whenever creep is switched off.

When the program builds creepSa for each time step and sublayer, it evaluates subCreepIdx / subSpecVol times a log10 of the time ratio, or the alternative expression in the other branch. With a creep index of zero the product should vanish. It probably comes out as NaN instead because the log term is degenerate for a layer without creep, for example when subRefTime is zero, and zero times an infinite or undefined log is NaN. That NaN then spreads into every later Sett value.

I could special-case a zero subCreepIdx before the formula, or try to guard each input to the log. Resetting creepSa to 0 right after the If, where both branches meet, handles any degenerate combination in one place. It catches only NaN, so an infinite value from a nonzero index would still pass through. I should confirm that nothing downstream divides by creep terms.

The test runs OneLayerInput with kv:=3 and creepIndex:=0. It asserts 39 rows in Sett, no NaN anywhere, and that Sett(38)(1) lies within 0.1% of OneLayerPrimarySettlement(50). Those helpers and their parameters still need a check.